The TestTime property comes out wrong for real tool files. At realistic second counts the fractional milliseconds vanish and even the whole-second value drifts. TestTime should return the tool's stamp exactly, down to the millisecond, because users compare and sort tests by it.

Today TestTime adds binf_TestTimeSecs and binf_TestTimeMilsecs as doubles, which is fine. It then casts the sum to float before calling CSTime2DateTime. A float's mantissa cannot hold a seconds-since-1990 count of that size, so the value is rounded coarsely. The cast loses the milliseconds and can shift the seconds too. The comment even admits it. CSTime2DateTime already takes a double and feeds it to AddSeconds, so the narrowing serves no purpose. The fix is to drop the cast and pass the double sum straight through, rather than adding milliseconds separately on the DateTime. I also update the comment.

The binf_* accessors should resolve through VC_Wrapper's static methods, so this file needs a using static for that class. I should check that binf_TestTimeMilsecs yields the fraction in seconds rather than a raw count; the sum probably relies on that. A test should load a header with a large seconds value, such as 1100000000, plus 123 milliseconds. It should assert that TestTime equals 1990-01-01 plus those seconds and milliseconds exactly.